The audit handlers in the printer-audit code hang off an interface whose only method has an unclear one-letter name, `A`. Reading or adding a handler gives no hint of what that entry point is for. The normalizer that builds the anonymized printer, machine and host names also stores its results through a separate add-style call, while the other handlers write fields by plain assignment. I want the entry point to have a name that says it collects or corrects one printer's audit record, and field writes to look the same in every handler. Behaviour must not change.

Today every audit handler, including `AuditDataNormalizer`, implements `IAuditHandler.A` explicitly. In the normalizer, that method derives anonymized values from `data`. It trims the printer name, optionally narrows it with a scanner match, upper-cases it, strips carets, and stores it under `AuditField.AnonymizedMPS_PrinterName`. It also fills `AnonymizedMPS_MachineName` and `AnonymizedMPS_HostName`. All of those writes go through `data.AddField(field, value)`. The sibling handlers write with the indexer, for example `data[AuditField.Model] = ...`, so the normalizer is the odd one out.

The problem is readability and consistency, not a functional fault. The name `A` is unclear, and the same goes for helpers used elsewhere, such as `AuditFieldReader.A`, `AuditFieldPresence.A`, `DiagnosticLogWriter.A` and `PrintingUtil.aop`. I am giving the interface one method named `Collect`, with a doc comment saying it collects or corrects one printer's audit record. Every implementation then gets renamed to match. Keeping `A` and only adding a comment would still leave every explicit implementation unreadable at the point of use, so I prefer the rename. While I am in these files, I am also using `HasField` and the indexer for presence checks and reads in the other handlers, and `logger.Warn` for the warning.

The normalizer writes the printer-name field more than once. It stores it after the first trim, again inside the scanner loop ("Each stage stores its current result again under the same field"), and again after upper-casing. The stored value has to be the latest one. The indexer clearly overwrites. I still need to check what `AddField` does when the key already exists, to confirm that plain assignment gives the same result. If `AddField` kept the first value, the old stored name would differ from what the comments describe, and I would want to know that before calling this behaviour-neutral. The same applies to `AnonymizedMPS_MachineName`, which can be written from `MPS_StandardMachineName` and then again from `MPS_MachineName` passed through `new Regex(@"^")`, whose pattern is the start-of-string anchor, so the caret is not stripped.

Beyond this file, every class that implements the interface must rename its explicit method, or it will no longer compile. Every caller that dispatches through `IAuditHandler` must call the new name. Those callers probably live in the printer manager or resolve pipeline, and I will search for them.

Tests should pin down that a handler invoked through the interface still runs. For the normalizer, a printer name containing carets and lower-case letters should come out upper-cased and caret-free in `AnonymizedMPS_PrinterName`. When a scanner match applies, the final stored value should be the last stage's result, not an intermediate one. A machine name with a caret should be stored with its caret still present, and a host name containing a replace token should have it removed.